The custom inspector for the manipulation settings does not do its job. It is registered for a class that is not the component placed on GameObjects, so Unity probably never uses it. Its conditions also refer to enum values that probably no longer match the enums declared in VariablesManipulationInterface. I want the inspector to appear on that component and compile against the current enums. The interval field should show for the grid background. The light-ray toggle should show with raycasting selection. The release sub-options should follow the selected release mode, so experimenters can set up a session from the inspector.

Right now the editor class carries a CustomEditor attribute pointing at VariablesManipulation. Everything else in the inspector works with VariablesManipulationInterface: it casts EnumPopup results to VariablesManipulationInterface.backgroundTypes, selectionTypes, releases and the related enums. VariablesManipulation looks like a static holder of settings that the interface copies into (bLeapMotion, iSizeObjects, and now iNbObjects). So the inspectable MonoBehaviour is probably VariablesManipulationInterface, and the attribute should name that type. The script variable is probably already cast to it, but that still needs a look.

The comparisons use closeWall, liftObject, raycast, attachToHand, automatic, controlled and naturalistic. The enums in VariablesManipulationInterface probably now use Grid, Raycasting, AttachToHand, Auto, Controlled and Naturalistic instead, so this file likely fails to compile and takes the whole editor assembly down with it. I want each check to mean something, not just to rename mechanically. The interval field belongs with the Grid background. The light-ray toggle belongs with Raycasting selection, not a lift-object mode. That makes it sit alongside the object-attachment block, which already forces AttachToHand and only shows a label when selection is Raycasting. The release branches stay a simple if/else-if chain on Auto, Controlled and Naturalistic. I'm not reworking this into a switch or a PropertyDrawer, because the current layout works once it targets the right type and names.

On edge cases: hiding a field does not reset it. So withLigthRay and interval keep whatever value they had when the mode is switched away, and code that reads them should check the mode too. The forced AttachToHand under Raycasting is written to the component on every inspector draw. That is intended, but it does overwrite whatever the user last picked there. I should also confirm that VariablesManipulationInterface's nbObjects field, now copied to VariablesManipulation.iNbObjects, has a field in this inspector. If it doesn't, it needs one, or it can't be set here at all.

To check this, the editor assembly should compile. Selecting a GameObject with VariablesManipulationInterface should bring up this custom layout. Then I'll cycle through each enum: Interval appears only for Grid, Light ray only for Raycasting, and each release mode shows exactly its own sub-popup.